The bookmarks adorner has two problems. First, once the control is unloaded (for example when its tab or panel is hidden) and later loaded again, it stops receiving bookmark updates from the manager. Its bookmarks go stale until the view is rebuilt. Second, bookmark marks land in the wrong horizontal spot. Positions are scaled across the full control width and ignore the left and right insets, so marks drift away from the track they annotate. Both should be fixed so that bookmarks stay live across unload and reload, and stay aligned with the drawable track area.

Right now, when notifyByManager is set, the adorner hooks Initialized and Unloaded. Unloaded calls nqDefectBookmarksProvider.Instance.UnregisterPresenter(this), but nothing registers the adorner again when WPF loads the same instance back into the tree. After a single unload/reload cycle the presenter is orphaned. I'll hook Loaded as well and register again there. I don't want Loaded to register unconditionally. The first Loaded follows the Initialized path, which probably already registers, and I'd rather not risk registering twice. So I'll set a flag in Unloaded and only register again in Loaded when that flag is set, clearing it once I do. That ties each new registration to exactly one earlier unregistration. It also works if the control is unloaded and loaded many times.

The drawing problem is in the render code. It computes widthScaleFactor as ActualWidth / controlState.Maximum, even though drawing starts at xStart and xSubstract already holds the total inset. Scaling over the full width pushes marks too far to the right, by an error that grows toward the right end. The fix is to divide the width left after the insets by Maximum, so the scale factor becomes (ActualWidth - xSubstract) / Maximum. The existing note that a zero Maximum gives an infinite factor still holds, so I'll keep it in the comment.

Tests should check two things. First, after Unloaded and then Loaded, the presenter is registered once, and not twice on the very first Loaded. Second, a bookmark placed at Maximum lands at the right inset edge and not at ActualWidth.